Client GUI code reaches shared managers such as the bank offers manager through bare, unqualified names. That hides which game-state instance is used and breaks as soon as those shortcuts are dropped. Purchase-success analytics logging should keep working and go through the central game state like everything else.

In the purchase success handler, this component logs `_item.OfferId`, clears `IsPurchasing`, raises `RaisePropertyChanged("IsPurchasing")`, and then calls `BankOffersManager.LogIAPSuccessToAnalytics(e, _item)` by the bare name. That only compiles while some shortcut puts `BankOffersManager` in scope. `BankOffersManager` is also likely a type name, in the way `CityButtonsManager.CityButtonState` is still used as a type elsewhere, so the bare identifier is ambiguous to readers. Other GUI files are moving to the single explicit path `Game.State.<Manager>` (and `Game.UI` for UI). So I import `Flibustiers.Client.Assets.System.Core` and call `Game.State.BankOffersManager.LogIAPSuccessToAnalytics` instead of keeping a per-file static shortcut.

I still need to check that `Game` resolves to the Core class and does not clash with another `Game` inside this component's namespace. I also need to confirm that `LogIAPSuccessToAnalytics` is reachable on the instance held in `Game.State.BankOffersManager`. The ordering in the handler must stay the same. A test should check that a successful purchase still resets `IsPurchasing`, notifies the binding, and sends exactly one analytics event with the same purchase args and offer item.